When a product's setup category is UpdateSoftware or UpdateCase, no setup flow definition gets chosen. Those update flows then do not run. Both categories should open the same flows already used for the software-update settings and the case-app firmware settings, so users can update their software and case.

SetupParameters picks ProductSetupFlowDefinition with a switch on Core.Models.Product.SetupCategory. SettingsSoftwareUpdate resolves SettingsSoftwareUpdateSetupFlowDefinition from ServiceHelper, and SettingsCaseAppFirmware resolves SettingsCaseAppFirmwareSetupDefinition. UpdateSoftware and UpdateCase have no case of their own in the portions I'm touching, so they probably fall through to whatever default the switch has and end up with the wrong flow or none at all. Both categories mean the same work as the existing settings entries. The simplest fix is to stack them as extra case labels on those branches. Writing new flow definitions would only duplicate the same steps.

I still need to check that neither enum value is handled somewhere else in this switch, since a duplicate case label would not compile. I also need to check that any code relying on the category itself, rather than on the flow, treats the new aliases correctly. A test should set each of the two categories and assert that the resolved ProductSetupFlowDefinition is the same type the matching settings category gets.